The item-report date pattern "dd.MM.yyyy" is typed out separately in every place that builds or parses a day's file name: the _T, _D and _S writers and the cleanup that reads dates back. If one copy is changed and the others are not, files get written under names that cleanup no longer recognises. I want a single shared definition of that date pattern, and the file names themselves must stay the same.

Right now the handlers that write the _T and _D reports each build today's file name with Date.Now.Date.ToString("dd.MM.yyyy"). The serial-command handler addItemReportS does the same for _S. The cleanup pass splits the date off the file name before the first underscore and parses it with TryParseExact using that same literal under InvariantCulture. Nothing ties these copies together. An edit to one of them would quietly leave old files that are never cleaned up, or would fail to parse new ones.

I'll add a public constant on VplayerF so that SerComm can refer to it as VplayerF.ItemReportDateFormat, and I'll use it at all four sites. A shared helper method would also work, but every caller already formats a Date itself, so a constant is the smallest change. The value stays "dd.MM.yyyy", so nothing changes on disk. The comment in addItemReportS should name the constant rather than repeat the pattern. The 30000 screen-cast duration is a literal that gets repeated in the same way, so I'll name that too. A test should check that a name written for a given date parses back to that same date through the cleanup's TryParseExact path.